Two faults need fixing. A class row with no concept assigned makes the concept comparison crash on a null cast. Starting the webcam again leaves the previous capture object running and still subscribed, so frames can arrive twice and devices leak. Both should be handled cleanly.

In the class-matching loop, the code casts rowClase["ClaConId"] straight to int and compares it with dt.Rows[0]["ConId"]. When a class has no concept, that column holds DBNull, and the cast throws. I'm adding a DBNull.Value check before the cast, so a class with no concept simply doesn't match. That is the natural reading: it can't equal any real ConId. I'm not going to change the ConId side. It comes from the first row of dt, and I'm probably right to assume it is populated there, though that still deserves a look.

In Inicia, every call creates a new AforgeWebCam and subscribes imagenCapturada to it. The old instance is never stopped or unsubscribed unless Detener ran first. So before replacing webcam2, I stop the existing instance and detach the handler, which keeps repeated starts idempotent. The comment needs to say this too.

Tests should cover two things: a null ClaConId row is skipped without throwing, and calling Inicia twice leaves only one live device with a single handler.